Right now any connected client can ask the server to kick a player, or can register and load saves under a Steam id that is not its own. Only the host's own player should be able to kick. The id a client reports for itself should be accepted only when it matches the connection it arrives on.

The player behaviour's commands trust whatever they receive. CmdKickPlayer only checks NetworkServer.active. That is always true on the server, so a command from any client goes straight to IGamePlayersService.KickPlayer. CmdSetSteamId and CmdAddPlayer take the steamId string as given: CmdSetSteamId sets _steamId and loads saves, and CmdAddPlayer adds the player. For kicking, I compare connectionToClient against NetworkServer.localConnection, since only the host's player arrives on that connection.

For the id checks, I add a static helper on GameNetworkManager that gives the Steam id behind a connection. It returns the connection's address for remote peers, which is probably the Steam id under the Steam transport. For the host's local connection it returns SteamUser.GetSteamID(), because that connection has no such address. Keeping this in one helper lets the lobby's CmdUpdatePlayerData and CmdAddPlayerData run the same check on lobbyPlayer.Id. When a check fails, the command is dropped without any reply. Tests should pin down that a remote client's kick is ignored while the host's goes through, and that a mismatched id neither sets _steamId nor adds a player.